The chef's hand-weight coroutines have confusing, inconsistent names. The right hand's position-weight lerp is called LerpValue, which doesn't say which hand or which weight it drives. The left hand's is leftLerpValue, which also breaks the naming style. Meanwhile the rotation-weight lerps are already called LerpRightRWeight and LerpLeftRWeight. Every interaction script (fridge opening, chopping, spreading, saucing, picking) calls these side by side, so it's easy to pair the wrong hand or weight. I'd like the position-weight lerps named as clearly as the rotation ones. Behaviour must stay exactly the same.

Today FridgeOpener reaches with the left hand by starting myController.leftLerpValue alongside LerpLeftRWeight. It reaches with the right hand by starting LerpValue alongside LerpRightRWeight. When a hand is released, the same pairs ease back to 0, but only if the chef's handle still matches the one this opener stored. Which hand a call drives can't be read from the name LerpValue at all, and leftLerpValue differs from its rotation sibling in both casing and shape.

I'm renaming the two position-weight coroutines on ChefController to LerpRightPWeight and LerpLeftPWeight, so they mirror LerpRightRWeight and LerpLeftRWeight. I considered a single coroutine with a hand parameter, which the paired calls hint at. That would change signatures and touch the coroutine bodies, and it gains nothing for a readability fix. A pure rename keeps the arguments, the handles stored in leftHandPLerp and rightHandPLerp, and the handle-equality checks exactly as they are.

The renamed methods are called from ChefController itself and from Choping, IngredientSpread and SauceControl, so all of those call sites need updating together. Otherwise the project won't compile. Because these are C# method calls, any missed caller fails the build rather than slipping through silently. Still, I'll search the project for any remaining LerpValue or leftLerpValue references, including any string-based coroutine starts, which the compiler would not catch. In this file the four call sites are the left reach and release and the right reach and release. The targets, speeds and thresholds stay unchanged: 1f at speed 1, and 0f at speed 2, both with 0.01f.

There's no behaviour to pin down beyond "nothing changes". A useful check is that opening and closing the fridge with either hand still blends the IK weights up and back down as before. Another is that a pick made mid-release still keeps the hand, since that depends on the handle comparison, which is untouched.